The furnace gem test checks only that a locked slot without enough shards offers no unlock button. Nothing yet checks the other side: a locked slot with enough shards, such as 护盾, should show the unlock button, and clicking it should send the unlock request to the server.

Today the P15 test opens the furnace page for a slot the player has too few shards for. It asserts that upgradeShow/kaiTongBut is absent, that the "购买暗器碎片" buy link appears, and that the lock icon suo is shown. That only proves the button is hidden. A regression where the button never shows, or shows but sends nothing, would pass. I want the same test to cover the positive case, so I am renaming it to say that the slot unlocks only with enough shards.

In the same scene I open 护盾 and point page at its Content path. I assert that kaiTongBut is shown, click it, and check that the server received "recv 13376 s:hudun s: s:1000". I probably need to check that the scene fixture really gives enough shards for 护盾. The exact message pins the opcode, the key hudun, the empty middle argument and the 1000 value, so a change to the request format would fail the test.